The Mono fallback for diagram export is written out three times. On Mono the metafile stream stays empty, so the polar diagram, the polar window drawing and the isoline diagram each redraw onto a bitmap and save it as PNG under the .wmf name. Each place has its own copy of that logic and its own copy of the comment explaining it. The copies can drift apart, as the differing comments already show. I want one shared behaviour for all three exports. What each diagram draws and what ends up in the file should stay exactly as it is today.

In PolarDiagram, two places finish recording a diagram by disposing the Graphics and the metafile. They then check whether stream.Length = 0. If it is, they redraw onto the bitmap and save that bitmap as PNG into the same stream. In createPolarDiagram the redraw clears to white and draws the background and the polar curve. In the second place the redraw clears to white, then draws the background, the animated or static curve and the informations, all inside a Try with an empty Catch. The empty Catch is there because the first pass has already reported any drawing error. IsolineDiagram repeats the same block with its own comment.

I'm moving the fallback into DefaultFunctions.Helpers as savePngWhereMetafileIsEmpty. It takes the stream, the bitmap and an Action(Of Graphics). It returns early when the stream has content. Otherwise it creates a Graphics on the bitmap inside Using, calls the action and saves the PNG. I pass the drawing as a lambda rather than a fixed set of calls because the three callers draw different things. The isoline one has to assign gr inside the lambda, since drawIsolineDiagram draws onto that field. In the polar window the Try/empty Catch stays inside the lambda so no error is shown twice, and I keep a short comment saying why. The Using disposes the Graphics even if the draw throws, which the old code did only in the polar window. The condition changes from "= 0" to an early return on "> 0". For a non-negative Length these mean the same.

A test should check two things. First, a stream that already holds data comes back untouched and the action never runs. Second, an empty stream ends up with PNG content that Image.FromFile can read. The order of stream.Close after the fallback stays as it is.